Creating a full-text search table from an existing table fails unless the storage is closed and reopened first: copying the source rows breaks because the new search table cannot be written to yet. Searching such a table also does not work as it should. Users need to create a search table and search it right away in the same session, so copying rows into it and running a search both have to work at once.

The method that builds the search table runs CREATE VIRTUAL TABLE … USING FTS5, reads the source table, and copies each row through Write. Write looks up a prepared insert command by table name in _insertDict. The existing comment says only ReadTableStructure or CreateTable prepare those commands. So a search table made here has no entry, and the copy fails until the storage is reopened. The fix is to build the insert command straight after the CREATE, with the same column list (sb) and one named parameter per column, and add it to _insertDict under searchTableName. Write sets parameters by name, so each parameter gets a placeholder value. I could route this through CreateTable instead, but that probably builds an ordinary table rather than an FTS5 virtual one. Registering the command directly is the smaller step. If the name is already in _insertDict, Add will throw. That is worth a look if this path can run for an existing name.

Search has its own bug. It puts single quotes around the table name on the left of MATCH. In SQLite that is a string literal, not the table. It needs double quotes so FTS5 sees the table identifier and searches all columns. The Solrilor.Utils.ComponentModel using also looks unused and can go, though I should confirm nothing in the file still needs it. A test should create a search table on a fresh storage, without reopening it, and check that the rows copy in and that Search then returns a row matching a known word.